When the severities or states are reloaded and the download from the server fails or throws, the cached list has already been replaced with an empty one. The app is then left with no severities or states until the next reload. A failed refresh should keep the previously cached data.

When DataManager.Severities is null or reloadData is true, the code assigns a new empty List<Cache<Severity>> to DataManager.Severities before it awaits ProjectWebRepository().DownloadSeverities. If that await throws, for example on a network error, the old cache is already gone and nothing refills it. DataManager.States is handled the same way with DownloadRequestStates. There is a second problem during the await: any other code reading the property sees an empty list instead of the previous data.

I'll move the new-list assignment to after the await returns, so the old cache stays in place until fresh data has actually arrived. I could build the list locally and assign it at the end. That would also hide the partly filled list during the foreach. But the loop has no awaits, so reordering is enough and keeps the edit small. The other loaders in this manager probably follow the same pattern and still need a look. A test should make the download throw on reload and assert that the previous Severities and States are still there. It should also check that a successful reload replaces them.